The scene builder fills the debug button group with buttons that cheat: they max out levels, clear all stages, add cash, gold and items, reset achievements, and set multiplayer AI waits. These cheats should not appear in the built scene. The debug group itself should stay, empty.

Right now the builder creates `s.debugButtonGroup` with `Node(go, "DebugButtonGroup")`. It then loops over a hard-coded list of method names (OnInitLevel, OnMaxLevel, OnInitStage, OnAllStageClear, OnAddCash, OnAddGold, OnInitItem, OnAddAllItem, OnAddHelpItem, ResetAchievement and the MultiAIWait variants). For each name it calls `Button` to wire a button to the method of the same name on `s`. The comment says Awake hides the group, but the buttons are still built, serialized and wired to live cheat handlers. I want the group node kept, because the field is probably still referenced and Awake toggles it. The loop goes away entirely. I'm not gating it behind a flag, since nothing should build these buttons any more.

The handler methods on the scene script may now have no caller, so I should check whether they still exist and should be dropped too. Other scene builders may wire the same cheats and need a look as well. A test should build the scene and assert two things: `debugButtonGroup` is non-null, and it has no children carrying any of those method bindings.